When the print clips view gets a new view model, it keeps listening to the old one, and input bindings seem to pile up across swaps. Also, if the first clip start entry already shows the view model's mark-in value when the model is set, edits to that entry never reach the view model. Swapping view models should leave only the current one wired up, and that entry should always respond.

When a new view model arrives, the setup code subscribes PropertyChanged and RequestRefreshUI on printClipsVMNew. It never unsubscribes the previous printClipsViewModel, so an old model can keep pushing updates into this view and refresh it twice. I detach both handlers from the previous model when there is one. I also clear InputBindings at the same point, because they probably get rebuilt later in this method and would otherwise keep collecting. I still need to check that the printClipsViewModel field is actually reassigned to the new model. If it isn't, the detach does nothing.

The FirstClipStart bug sits in UpdateFirstClipStartFromViewModel. The value comparison gates the whole block, including attaching OnTimeCodeEntryValueChanged, so when MarkInTimeCode already equals FirstClipStart.Value the handler is never attached. I move the comparison so it guards only the assignment. The detach and reattach then always run, which also stops the handler from being added twice. Tests should check that a user edit sends MarkInCommand even when the entry already matched, that a pushed value sends no command, and that after a swap the old model's events no longer reach the view.